A procedure team that does not let all its users download every procedure document (AllUsersAccessDownloadAll false) has no way to record which users may still do so. The team needs to keep, load and save that list of permitted users.

The team entity in the ProcedureTeams namespace already exposes lazily loaded child lists such as ProcedureDocuments and ApprovalWorkflowHooks. Each uses the Children helper with a backing field and a repository GetByRelation call on the team's Id. Nothing yet represents the users allowed to download all documents when AllUsersAccessDownloadAll is false. So I am adding a small UsersDocumentAccess entity that carries UserCode and ProcedureTeamId, with a ConventionRepository, and exposing it on the team as another child list built the same way. I keep it as a child list rather than a plain string collection on the team, because that reuses the existing loading and persistence conventions.

The relation name passed is "ProcedureTeam". I still need to check that the convention repository resolves that name to the ProcedureTeamId column. I also need a table matching the convention names. A test should confirm that a team's list returns only rows for its Id, that a team with none gives an empty list, and that assigned values survive a save.